The slope view's "Method" row no longer accepts the slope method collection as it stands, so that part of the code does not build. The combo should again list every slope method in order so users can pick one or step with the < and > buttons.

The Method row hands `slopeMethods` straight to `combo` along with `slopeMethodIndex`. The collection is probably no longer an array, perhaps a list that grows as methods are registered. The combo helper, though, takes an array of entries, so the call stops matching. I could widen `combo` to take any enumerable, but it is a shared helper used by many other rows, and changing its signature would ripple into code I don't want to touch for this. Turning `slopeMethods` back into an array would lose whatever made it a collection in the first place.

So I convert at the call site with `ToArray()`. The copy is made each time the view is built, which is cheap for a short list of method names. The order and count are preserved, so `slopeMethodIndex` still selects the same entry, and `onPrevMethod`/`onNextMethod` probably keep working unchanged. A test should check that the combo shows the same entries in the same order as `slopeMethods` and that the selected index maps to the intended method.